The record method that turns a contact entry into its reduced, label-less wire form is called ToNode2. The name says nothing about what it returns, and callers like the website export read as if a second ToNode variant were involved. It should have a name that says it builds a NamelessItem.

At present, websites are read from node.websites as NamelessItem entries and wrapped in ContactNormalProperty. On export they are written back through website.Record.ToNode2(website.ItemState), which returns a NamelessItem carrying only the id and the value. The name ToNode2 hides this and makes it look like a numbered twin of ToNode. The record classes define ToNode2 in two places, and both return NamelessItem. I am renaming both to ToNamelessItem instead of adding an overload of ToNode. An overload would still have to be told apart from the TextItem path by its return type alone, and that is exactly the confusion I want to remove.

In this file the call in the website export loop has to change. So do the two comments that name the method: the one where websites are read and the one above the export loop. The method signature and behaviour stay the same, so this is a pure rename. I still need to search the project for any other ToNode2 callers before building. Alongside this, AndroidDevice's Dispose2 becomes the conventional Dispose(bool). A build check is the main test, together with an export round-trip that confirms websites still come out as id and value only.